Two test files each carry their own private copy of the helper that saves a component and reads it back as a document would. The copies have drifted: one skips the XML step. Tests should share one round-trip that goes through real serialized XML.

Right now two test classes each define a private static save-and-reload helper. The one in the model-compare tests appends the component to a GH_Archive, serializes it to XML, deserializes that into a fresh archive, and extracts into a new instance from PluginHost.Add. The one in the connection tests extracts straight from the archive it just wrote. That version never turns anything into XML. So a read/write mismatch that only shows up after a real XML pass could slip past the tests that use it, such as the ones checking ActiveModelName on the reloaded connection component.

I'll move the full XML version into the shared extension helpers, which probably live in PluginHost since Add<T> is called there unqualified. It becomes an extension method, so calls chain as component.SaveAndReload().Set(...).Solve(), like the other helpers. The helper file needs the GH_IO.Serialization import. It uses Xunit.Assert fully qualified, probably because Xunit isn't imported there. Both private copies go away, and so does the now-unused GH_IO import in the connection tests. The existing assertions on output names, OutputObjectTypes and the kept model name then check state that survived a true XML round-trip.